The plan-break reduction logic matches detail rows to sale lines using goods-key fields on the detail model that are inconsistent: mode 1 and the prestore check use para_goods_pk, while mode 3 uses goods_pk. The detail entity now carries a single goods key, i_good_pk, alongside the other model renames in this area. All break modes should match detail rows on that one key, so the module builds against the current model and every mode pairs details with the right lines.

Today the reduction code uses two different goods keys on the plan-break detail rows. In mode 1 it picks the detail whose para_goods_pk equals the line's Pk before splitting the offset. The block that skips lines already carrying a PrestoreItem looks the line up by para_goods_pk. Mode 3 counts matches by comparing each detail's goods_pk with lines in the group, and offsets once the count reaches f_amount. The detail model now exposes i_good_pk instead. Related code elsewhere is moving the same way, for example v_item_no becoming v_no and package rows using i_good_pk. So these references probably no longer compile, or they would read the wrong column.

I'm pointing all three lookups at i_good_pk rather than keeping a per-mode field. The comment "Mode 3 matches on goods_pk instead" described a split that the new model no longer has. I'm updating the comments so they don't describe a distinction that no longer exists. I'm leaving the matching semantics alone. Mode 1 still needs a non-null detail and a non-zero IsJoinTickets. Mode 3 still counts a line once for each detail it matches, and it still doesn't require a prestore item.

One thing I still need to check is whether i_good_pk has the same type and nullability as the old fields. That matters for the equality with Pk. Other places may also read para_goods_pk or goods_pk, and they need a look. Tests should cover three cases: mode 1 choosing the detail whose i_good_pk equals the line's Pk; the mode 3 count reaching f_amount when details share i_good_pk with group lines; and no offset when no detail matches.